Several editor scene builders each define their own private helper to create a named Button and hook up its click. Some wire a runtime listener and others a persistent inspector listener. These near-identical copies drift apart; one even returns void. I want one shared way that every scene builder uses.

Right now the hub, campaign and fleet scene builders each carry a static button helper, and the mission builder calls one too, probably its own. The UnityAction variants call SceneKit.create<Button> and then onClick.AddListener. The campaign copy returns nothing, so its callers can't keep the Button. The fleet copy takes a target object and a handler name and uses addPersistentListener. That one matters for the ship row template, because rows are cloned and a runtime listener added at start would not carry over to the clones. So I'm keeping two overloads rather than one. They are the UnityAction one for listeners the scene adds at start, and the target/handler one for listeners that must survive cloning. Both return the Button so callers can take .gameObject.

Both overloads go into SceneKit next to create, which means SceneKit needs UnityEngine.Events and UnityEngine.UI imports. Each builder then drops its local helper, and the hub and campaign files drop their now-unused Events import. Any call site I miss elsewhere would fail to compile, so I should search for leftover bare button( calls. A test should check two things. First, a button built with a delegate invokes it on click. Second, a persistent-listener button keeps its handler after being instantiated.